In the Gui script, the random level picker keeps its result in a variable called `l1`. The name says nothing, and it is easy to misread as "11" or "I1". It should get a clear name that says it holds the random pick, like the matching code elsewhere, so the selection logic is easier to read and maintain.

The `Update`-style block in `Gui` counts frames with `t`. When `t` reaches 100 it calls `UnityEngine.Random.Range(1, 4)` with int arguments, so the result is 1, 2 or 3, and it stores that in a float named `l1`. It then compares the float against each value and calls `Application.LoadLevel` with 1, 3 or 4. The behaviour is correct. The trouble is the name: `l1` looks like "11" or "I1" and hides what the value means. The `Play` script has the same pattern with `i1`, and I'm renaming both to `pick` so they read alike.

This is a rename only. The comment that mentions the variable has to follow, and the float type, the comparisons and the level indices stay as they are. Changing the type to int or switching to a switch statement would be a separate change, so I'm leaving those for now. No test is needed beyond confirming that the script still compiles and that one of the three levels still loads when `t` hits 100.